The layer control draws its border and fill only when its size differs from the last paint. Any repaint at the same size, such as after being covered or invalidated, leaves the control blank or stale. The layer should be drawn on every paint, while children are laid out only on resize.

Right now OnPaint compares originwidth and originheight with the current Width and Height. When they match, it returns before doing anything. So DrawRectangle and FillRectangle with mPen and mBrush run only on the first paint after a size change. Windows asks for a repaint for many reasons other than resizing, and each of those paints ends up empty. The early return was probably meant to avoid calling SetSize, and so re-laying out children, on every paint. It ends up skipping the drawing too.

I'll record whether the size changed before updating originwidth and originheight. The drawing will then always run, and only the SetSize call will sit behind that flag. That keeps the layout cost tied to real resizes. Moving SetSize into OnResize would be an option, but it changes when layout happens relative to the first paint, so I'll keep it in place. A test should check that invalidating the control at an unchanged size still paints the fill, and that SetSize runs once per size change.